When pushing a task over Adapi, the code that decides whether the overlay goes on a sequence slideshow or on a single uploaded image still tests against the old vmMedia task-type values. Now that the task query filters on the ComChannel task types, multi-screen tasks should get the slideshow of their sequence and the other types a single image.

In pushAdapi, the Select Case on mCurrentTaskID.Type sends Normal, Sequence and Prepare tasks from vmMedia.enumTask.TaskType down the sequence path, which calls vmMedia.GetSequenceDetails. The task query in vmMedia now filters NVFTPUpload.Type on ComChannel.TaskType values, not SCHEDULE_TYPE. Its comment names the selected types as picture and sequence task types, so the Type that reaches pushAdapi is probably on that scale as well. Matching it against the old enum would send tasks down the wrong branch. The multi-screen types (vmPublicMultiScreen, vmMultiScreen, vmManualMultiScreen) are the ones that carry a sequence, so they belong in that Case. The screen and default-screen types fall to the single-image path.

The import also changes from calvoLia.General to calvoLia.vmSMIL.General. Other callers, such as vmFTP, now qualify helpers like vmMedia.RemoveMovieFile, so any unqualified names here still need a check that they resolve. A test should push one task of each multi-screen type and confirm the slideshow path is taken. It should also confirm that vmScreen and vmDefaultScreen tasks get the single-image overlay.